Saving a map in the editor never writes the chosen file. Every save goes into one shared player-prefs slot, and every load reads that slot back whatever path was asked for. So a map saved as "town.xml" never shows up on disk. The undo levels and mode-switch maps also overwrite one another. Separately, after a crossing is drawn, the filler and corner pieces drawn with it end up counted as ordinary route elements instead of staying the map's crossing fillers. That breaks undo/redo and reloads.

Right now `save` serializes `getCurrentGridState()` and always stores the text under the fixed key "TmpMap" in PlayerPrefs. `load` always reads that same key, and the `path` argument is ignored in both. Temporary saves for mode switches and undo levels use names built from `EditorModeManager.TEMP_FILE_NAME`, and they all collapse into that one key. Real file saves never reach disk at all.

I want to keep the prefs storage for the temporary maps, since mode switching relies on it, but give each name its own key. Everything else should go to real files. A small helper takes `Path.GetFileName(path)`. If that is empty or starts with the temp name, it returns "TmpMap" plus the name with the temp prefix stripped, which keeps distinct undo levels apart. Otherwise it returns null, and save and load fall back to `File.WriteAllText` and `File.ReadAllText`. Note that `Replace` strips every occurrence of the temp name, not just the prefix. A missing file now throws from `ReadAllText` instead of yielding an empty string, and the Load dialog's handling of that still needs a look.

In the same state-building code, after the `update()` loop, the filler pieces are still inside `oldGridRouteElements`. I pick out the `StreetPart`s whose `StreetID` matches the `StreetManager`'s filler, corner or external-corner ID. Those go into `toLoad.CrossingFillers` and are removed from the route elements. Tests should check four things. Two crossed streets give one crossing, four parts and four fillers. Redo restores five route elements and the same grid children. A file save creates "town.xml" under `Application.dataPath` and loads back intact. The existing serialization test should read the file instead of the prefs key.